Some controller actions use throwaway local names such as `cls` for the view model passed to a partial view. That name suggests a class rather than a company request model, which makes the code harder to read. These variables should get descriptive names. Behaviour must not change.

Two actions in this controller build a `CompRequestViewModel` with `comp_id` and `table_id = 1` and then return a partial view. One returns `_ItemsGrid` and the other `_BranchesGrid`. Both hold the model in a local called `cls`. That name hides what the object is and reads like "class". The same cleanup is going on in other controllers, where names like `CR`, `c`, `R1`, `pr_` and `cc` become descriptive ones. For this view model, `comp_request` is the name used elsewhere, so I'll use it here too and keep things consistent.

The rename is purely local. The variable never leaves the method except as the model argument, so the views receive the same object under any name. Nothing in the partial views depends on a local variable's name. The permission check, the `redirect_forbid` path and the view names all stay as they are. No new test is needed. Existing tests that call these actions and check the view name and model values should still pass without changes.